The bottom-margin setting is not handled consistently. Depending on the code path, its value is loaded into, saved from, or normalized through different, confusingly named controls. The value shown, saved and used in layout should always be the same one, so the settings survive a round trip.

When settings load from the XML document, the HzbfWufooqo node is written into a control named eXbNley80j. Other parts of the form treat the bottom value differently. The save path writes SpacingTextBox for that node. The layout path adds HeightTextBox1 to part heights. Restoring a saved row puts peijian[4] into WidthTextBox2. The value a user sees, saves and uses in layout can therefore drift apart. I want one control, BottomTextBox, to own this value everywhere.

I am keeping the existing XML node path and only changing which control reads it. That way existing settings files still load. This spot must agree with the normalization in MainForm and with the save and height-calculation paths, and those are being changed alongside it. The remaining references to eXbNley80j in the form designer still need a look. A test should load a settings file, save it again, and check that the HzbfWufooqo value is unchanged.